Several windows each carry their own private copy of the same owner-draw code. One is the handler that keeps combo boxes white when disabled and greys out their items. Another is the tab-strip drawing that uses the teal text colour. When one copy is fixed or restyled, the others drift out of step, and a new window means pasting the code again. The combo boxes and tabs should look and behave the same everywhere, with the drawing logic kept in one shared place that every window wires its controls to.

This form's WhiteComboBox_DrawItem is a private instance method. It returns early when e.Index is below zero, which happens when there is no item to draw. It then casts the sender to ComboBox. If the box is enabled, a selected item is painted with SystemColors.Highlight and Window-coloured text, and any other item with the control's own BackColor and ForeColor. If the box is disabled, it fills with BackColor and draws LightSlateGray text. Nothing in the method touches form state, so it can become a public static method on a shared CommonEvents class with no change in behaviour. The other form's tabControl1_DrawItem is different: it reaches for tabControl1 directly. The shared TabControl_DrawItem therefore has to take the TabControl from the sender instead.

I could leave a thin private wrapper here that forwards to the shared method. That would keep the duplication alive in name, though, so I am deleting the method outright. The shared copy relies on the sender being a ComboBox, just as this one does. A non-combo sender would make the cast return null and fail on first use, so only combo boxes should be wired to it.

Every DrawItem subscription that names WhiteComboBox_DrawItem on this form, probably in the designer file, still needs a look. Each has to point at CommonEvents.WhiteComboBox_DrawItem, and the file needs the matching using or a fully qualified name. Otherwise the build breaks. A test should check three cases through the shared handler: a disabled box draws grey text on its BackColor, a selected enabled item uses the Highlight colours, and index -1 draws nothing.